AddActivityData in HuoDongZhaoMuManager wraps the result of HuoDongManager's AddActivityData_Multi in a redundant (bool) cast. The return should be passed straight through so the recruitment-activity registration reads cleanly and matches the other activity managers being tidied the same way.

AddActivityData hands the hud, the NewLotteryActivity data from RecServerControl, the NewLottery style id, the "ZhaoMuTaskPanel" panel name and the recruitment red-point type to AddActivityData_Multi. It then casts the result to bool before returning it. Since the method compiles with that cast and is declared to return bool, AddActivityData_Multi probably already returns bool, which makes the cast pure noise. The same redundant casts are being stripped across the project, for example in HuoDongMultiLoginManager and in several int and float conversions, so this one should go with them.

I only drop the cast and keep the arguments and generic parameters as they are. If the callee's return type were not bool, the build would fail, which is the check I rely on. Behaviour should be unchanged. A test only needs to confirm that registering the recruitment activity still returns the same true or false result as before.